When the server's reply to the random auth-code request is not valid JSON, or lacks a "status" field, GetRandomAuthCode throws and the practice app can crash. Instead it should quietly keep the previous code, the same as it does for a failed request or a non-"1" status.

Right now GetRandomAuthCode returns early when the request fails. Otherwise it passes the output straight to JObject.Parse and reads o["status"].ToString(). If the body is an HTML error page or some other non-JSON text, Parse throws JsonReaderException. If the JSON has no "status" key, the indexer returns null and ToString throws. Either way the exception leaves the method, even though the summary comment promises to keep the previous code. I'll wrap the parse in a try that catches only JsonReaderException and returns, so other exceptions are not swallowed. I'll also use ?.ToString() so a missing status simply isn't "1". The login and reset pages get the same guard, but there the user sees a network-fault message box. This method stays silent because its documented behaviour is to keep the old code, and I'll extend the comment to mention non-JSON answers.

The "result", "url" and "result" lookups inside the status-"1" branch stay unguarded. A malformed success reply would still throw, and that probably deserves a separate look. The file probably needs a using for Newtonsoft.Json so JsonReaderException resolves. Tests should cover three cases, each keeping the previous code without throwing: a non-JSON body, JSON without "status", and status "0".